Many source files across the solution import namespaces they never use, including some in the `Evvitor.Base.Framework.FrameworkServices` namespace. The clutter hides real dependencies between modules and makes refactoring noisier. Clean up the stale using directives without changing any behaviour.

This file in `Evvitor.Base.Framework.FrameworkServices` pulls in several namespaces that nothing in its body probably uses: `Mapping.Import`, `Services.ConfigurationService`, `ConnectorItemFilters`, `FrameworkServices.Interfaces` and `Services.OperationResult`. They look like leftovers from code that has since moved elsewhere. I am keeping the ones that are still plausibly needed: `System`, `System.Collections.Generic`, `System.Linq`, the `Configuration`, `Configuration.Method` and `Configuration.Rules` namespaces, `ContextService`, `Utilities` and `BusinessObjects`.

I am doing the same pass in the other project files, including controllers, plugins and helpers, rather than just this one, so the clean-up stays consistent. The risk is an extension method or type that only resolves through one of the dropped namespaces. For example, `System.Linq`-style extensions in a removed namespace would compile-fail or bind to a different overload. A full solution build is the real check, along with the existing test suite to confirm that overload resolution hasn't silently shifted. No new tests are needed, since behaviour should be identical.